Some names in the Android custom web view renderer say little or the wrong thing, which makes the code harder to read. The public static field holding the most recently requested URL is called Myurl, which does not say what it holds. The property that returns the renderer's element, and the field and constructor argument in the nested web view client that receive it, are named for cookies. Nothing about them concerns cookies; they are just the view. I'd like these renamed to say what they are, with no change to how the renderer behaves.

The renderer keeps a public static string, Myurl. Each of the three loading branches in OnElementChanged sets it from the UrlWebViewSource of the element just before calling LoadUrl. Its doc comment already says it is static and holds the URL most recently loaded by any renderer instance, not a per-view value, but the name hides all of that. The CookieWebView property simply returns Element. The nested CustomWebViewClient keeps what it receives in _cookieWebView through a constructor parameter named cookieWebView. Nothing in these members handles cookies, so the name sends a reader looking for cookie logic that isn't there.

I'll rename Myurl to LastRequestedUrl. The value is assigned right before LoadUrl is called, so it is the URL most recently asked for, not one known to have finished loading. I'll also rename CookieWebView to WebViewElement, and _cookieWebView and its constructor parameter to _webView and webView. I'm keeping the field static and public. Making it per-instance is tempting given the comment's warning, but that would change meaning for anything that reads it, and this is meant to be a rename only. For the same reason I'm keeping the WebViewElement property instead of passing Element directly where the client is built.

Every use inside this file has to change with the names: the three assignments from source?.Url, the SetWebViewClient call that builds a CustomWebViewClient from the property, and the client's constructor and field. Myurl is public, so other files in the project may read it, and such code would stop compiling. I still need to search the solution for Myurl and CookieWebView before I finish. Behavior stays the same. The _webView field still defaults to a new, unattached CustomWebView when one of the other constructors is used, and the assignment from source?.Url still gives null when the source is not a UrlWebViewSource.

Since the logic doesn't change, the main check is that the Android project builds and nothing elsewhere uses the old names. A useful test would set a UrlWebViewSource on a CustomWebView, let the renderer attach, and check that LastRequestedUrl equals that URL. It would also check that a second renderer instance overwrites the value, which confirms it is shared across instances.